The booking record class depends on several external packages (Adk, Ext, Ext.Converters, Lib.Adk10.Core.Delivery) only to name its order tables. The integration should build against its own ADK wrapper without those dependencies, and still open the order head and order row tables.

Today Booking_head passes (int)AdkTables.order_table to the base constructor and sets RowsTableId to (int)AdkTables.order_row_table. That enum comes from one of the external usings (Adk, Ext, Ext.Converters, Lib.Adk10.Core.Delivery), which are probably being dropped across the project. The new AdkBaseTable base class only takes a plain int tableId, so the enum is not needed. I will use literal table ids: 32 for the head (Bst) and 33 for the rows (BstRad). I should check those numbers against the ADK table list, because a wrong id would silently open the wrong table. I avoid writing a local enum copy to keep this class small, and I note the table names in the doc comment instead.

RowsTableId must still be set in the constructor, before anything reads Rows or adds lines. Other files that use the same usings need the same cleanup. A test should build a Booking_head and check that TableId is 32 and the row table is 33.